Pages that use the client object register can pass localized resource strings and control client IDs to their scripts, but they have no way to pass other server values, such as list or site identifiers, that scripts need. Those values end up pushed through Resources or emitted as separate inline scripts. Pages should be able to publish plain context values under the same namespace object, kept apart from the resource strings.

Today ClientObjectRegister holds a resources dictionary and a list of controls. When it builds its script, it makes sure the namespace path exists, then assigns path.Resources to the serialized resource dictionary and path.Controls to the serialized client IDs. Any other value a page wants its scripts to see has to be stored as a "resource", which mixes text for display with runtime data. I could add a prefix convention inside Resources, but then scripts would have to know it. A separate bucket is clearer. I'll add a contextValues dictionary and a public AddContext(key, value) method that works like AddResource, where a later call with the same key replaces the value. The script then assigns path.Context from the same serializer, placed between Resources and Controls. I'll also update the class summary to mention the new member.

If no context is added, path.Context should still be an empty object, so scripts can read properties from it without first checking that it exists. Serialization goes through the existing serializer, which should escape the values. A test should check that a page with one resource and one context value emits both objects under the namespace, with the keys in the right bucket. It should also check that the output when no context is added still includes Context.